When I edit one camera, save, then edit another camera and save again, the second save undoes the first. In a project with two cameras, setting camera 1's near value and saving, then setting camera 0's far value and saving, leaves a file where camera 1's near value is back to its old value. The player keeps using the cameras it loaded when the project opened and ignores what a save just wrote. Each save should build on the previous one, so that no edits are silently lost.

Right now the camera holder (camsHolder) only takes new data from the file cache when cameraReloadDelayed is set. That flag is the one-frame-delayed copy of reloadTrigger, stored at the end of the frame with cameraReloadDelay.SetValue(reloadTrigger). After a save the file is read back and fileOutputs.Item1 holds the new cameras. But reloadTrigger is not set by a save, so the holder keeps returning the cameras from the last project reload. The next save then starts from that stale set and overwrites the values the earlier save wrote. That is why camera 1's near value disappears.

I could add a separate save path into the holder. The simpler fix is to feed the delay from readCams, which is probably set whenever the file is actually read, whether by a reload or by a save's read-back. Then the existing one-frame delay still applies: the holder takes the data one frame after the read, once the loaded data exists. The loops between loading, creating and saving stay broken by the same frame-end delays. Project reloads should still pass through, since a reload reads the file. I need to confirm that readCams really is raised in both cases and is not held high for longer than the read. I also update the comments at the top of the frame and at the holder to say "read" rather than "reload".

One side effect needs a look. secondReloadDelay copies cameraReloadDelayed, so the second reload stage will now also fire two frames after a save's read-back. I should check that whatever it drives is harmless, or even wanted, after a save. The test should make two cameras, change camera 1's near value and save, then change camera 0's far value and save again. It then deserializes Cameras.xml and checks that both edits are present.